The connection port class for a product's Q-model names its identifier property `Id`. This breaks with the `ID` spelling used elsewhere in the plugin. Callers have to remember which form applies where, and serialized or bound output mixes the two. The port's identifier should be exposed as `ID`, and every consumer should keep compiling and behaving the same.

Today `ConnectionPort` has a `short Id` property. It is filled from `point->id` when the ports list is built, and two filters read it: `GetConnectionPortsDomesticColdWater` and `GetConnectionPortsSewer`. Each passes it to `CGmModelBuilder.connectionPointIdToType` and compares the result with `waterCold` or `sewer`. The rename to `ID` is purely about naming. The type stays `short`, the value comes from the same native field, and the filtering logic does not change. I rename the property itself rather than adding an `ID` alias that forwards to `Id`. An alias would keep both spellings alive, and that is the inconsistency I am trying to remove.

Inside this file the object initializer and both lambdas have to switch to the new name. Any other code that reads `ConnectionPort.Id` will stop compiling and needs the same update. So do any bindings, reflection or serialization that look the property up by name; those fail quietly rather than at build time, so they still need a look. A test should build ports from known ids and check two things: `ID` keeps the source value, and the cold-water and sewer filters still return exactly the expected ports.